The link-form tests are flaky. When one test fails, it can leave link or rule forms open, and the next test's answers then go to those stale forms. The Add Rule test also waits for the rule form to become the active window, which is unreliable when tests run under a test runner. Each test should start with no forms open, and the Add Rule test should wait for something that actually shows the rule form is ready.

Right now LinkFormsTests trusts each test to close every form it opens. If an assertion fails partway through, the forms stay in Application.OpenForms. A later test that picks forms with OfType(...).Single() or answers dialogs can then find two instances or send input to the wrong one. The Add Rule test has a second weak spot: it waits until Form.ActiveForm is the UCDBRuleForm. Activation depends on window focus, which a headless or background test runner probably can't promise. Even after the form is active, what matters is that its Activated handler has loaded the sheet and link record. Until then, reading TypeComboBox or pressing Add works against an empty form.

xUnit builds a new class instance for every test, so the constructor is a natural per-test setup. In it I close every open form, copying the list to a List first because closing changes the collection. For the rule form, I want to wait on the state the Activated handler sets, not on focus. The SheetName field is private, so I read it through reflection and wait until it equals "Testplan". This depends on the field name staying the same. The assertions after the wait stay as they are: the type is "Coverage", Add gives no answers, and the expected cells appear at row 4 in columns 5 and 6.